Angle conversions in the DXF import/export code, and in several other places in the project, write pi out as a long numeric literal, sometimes 3.1415926535897931 and sometimes 3.141592653589793. A reader has to check each digit string to trust that it really is pi, and the two spellings look like two different constants. I want every such use to say plainly that it means pi, without changing any computed value. That covers degree/radian conversions, arc quadrant bounds, dimension arrows and text angles, so DXF output and imported geometry must stay exactly as they are.

In this file pi appears as the literal 3.1415926535897931 in every degree/radian conversion. MacheWinkel turns a DXF angle string into radians with it. RadToDegree uses it. WriteArrow converts PAngle and the arrow directions with it. The dimension writers convert line angles, DrehWink results and AddWinkelRad results to degrees with it. The text import fills Rechteck.GradWinkel with it. The arc quadrant code turns Startwinkel and Endwinkel into whole milli-degrees with it. Nothing is wrong with the numbers. The problem is that the intent is hidden in a digit string, and other files spell the same value with one digit fewer.

My plan is to write Math.PI at each of these spots. Both literals are round-trip forms of the double nearest pi, so they parse to the same bits as Math.PI. Every expression should therefore produce a bit-identical result. This matters most where a result is truncated to an integer. In the quadrant code, (int)(Startwinkel / pi * 180000.0) could land on a different integer if the divisor changed even by one ulp. It does not change, so the quadrant bounds stay the same. I also keep the order of operations in every expression as it is, for example dividing by pi and then multiplying by 180, or multiplying by 180 and then dividing by pi. Rearranging them, or folding them into a single 180/pi factor, could shift the last bit. The goal here is the name only.

I considered moving these conversions into shared helpers. RadToDegree already exists as a private method, and many call sites do exactly what it does. Routing them all through it, or adding a degree-to-radian counterpart, would be tidier. But that changes the call structure across many lines, and some sites multiply first and divide second, so it would risk small numeric drift. Math.PI is the smallest change that makes the meaning clear, and it stays bit-identical.

In this file I am leaving the other angle literals alone for now. These are 6.2831853071795862 in MacheWinkel and in the lotWinkel wrap, and 4.71238898038469 and 1.5707963267948966 in the angular dimension. Writing them as multiples of Math.PI is a separate question. For example, 2.0 * Math.PI is exact, but 1.5 * Math.PI may not be bit-for-bit equal to the existing literal. Each one needs its own check, so I would rather not mix that into this change.

The same substitution has to happen elsewhere. That covers the line-move code that recomputes Gerade.GradWinkel, the text dialog that shows FontAngle in degrees, the OpenGL half-cylinder cap offset in CSGDrawKreisbogen, and the pocket milling code that converts Winkel1 and db_Winkel. Some of those files spell the name System.Math.PI in full, probably because of how their usings are set up. I still need to check each file to confirm that Math resolves to System.Math and not to some local type.

For tests, I want to pin values that would expose any drift. These include RadToDegree(Math.PI / 2) returning 90 and MacheWinkel on strings such as "90", "360" and "450". A DXF arc import whose start or end sits exactly on an axis should yield the same quadrant points as before. Exporting a file with linear, radial and angular dimensions should produce output byte-identical to a file exported before the change. A round-trip comparison of DXF output is the strongest guard that no value moved.